The four-argument IsAutorizado (job, chapter, work item, database) reports a work item as authorised when it finds rows whose Autoriza value is empty. That is the opposite of what it should mean. It also ignores whether the work item already has subcontract lines. It should report authorised only when an Autoriza value is actually recorded and the work item has no contract lines. Callers rely on this answer to decide what may proceed. Separately, a query further down that joins G12PROSU, G12SUBPR and G12SUBCO should return a count, not full rows.

Right now this overload of IsAutorizado filters on job, chapter and work item, then adds a null test on Autoriza. It passes the result of ExecuteInt64 through as "at least one exists." So a work item with no authorisation at all counts as authorised, and one that has been authorised but has no null rows does not. The condition is inverted. The fix is to switch to the NoNuloNumerico helper so only rows with a filled Autoriza are counted. I keep the same ExecuteInt64 pattern and the nonzero comparison. The doc comment also has to change, because it currently records the wrong behaviour as if it were intended.

The second rule is that the work item must have no contract lines. I could fold a NOT EXISTS subquery into the SQL string. However, the code already calls into G12SubPr for this kind of check, and an Existe(obra, capítulo, descompuesto, BBDD) lookup is the natural reuse. It keeps the key matching in one place. I probably still need to confirm that Existe takes exactly those keys and means "any contract line for this work item." It is evaluated only when the count is nonzero, so unauthorised items cost one query.

The join query near line 1825 selects every column. If its result goes into ExecuteInt64 or another scalar read, that read would pick up a key column instead of a count. COUNT(*) makes the scalar meaningful, but I still need to check how the caller reads it. A test should pin down four cases: an authorised item with no contract lines returns true, an authorised item with lines returns false, an item whose Autoriza is null returns false, and an item with no rows returns false.